The app is getting barcode scanning through ZXing.Net.Mobile, but the Android main activity never sets the scanner up. The scanner also cannot see the result of the runtime camera-permission request. Either gap can stop the scanner from working on Android. The activity should prepare the scanner at startup and pass permission results on to it, without breaking the existing storage-permission callback.

MainActivity sets Instance, calls Forms.Init and then LoadApplication with FenbeRo. Nothing there touches ZXing, so the scanner library has no reference to the Android Application when the shared app first asks for a scan. I want MobileBarcodeScanner.Initialize(Application) to run right after Forms.Init and before LoadApplication. That way it is ready before any page can start a scan. Putting it in the scanner helper instead would spread platform setup across the code, and the activity already owns startup.

OnRequestPermissionsResult currently only handles REQUEST_STORAGE, by invoking RequestCallback, and then calls base. ZXing asks for camera permission itself and needs the result handed to ZXing.Net.Mobile.Android.PermissionsHandler.OnRequestPermissionsResult. I will forward every result to it unconditionally, before base, and leave the storage branch as it is, so a storage grant still reaches RequestCallback. I will also update the class summary. The package reference and any camera permission in the manifest probably need a look too. A device test should pin down two things: a scan can start after launch, and storage requests still invoke the callback.